The JSON wrapper model types, such as ApplianceSystemVersionVersionStructJsonWrapper, can't be turned into a string. Calling ToString on one, or dropping it into a log line, debugger view or string interpolation, ends in a NotSupportedException, because every typed property throws. ToString should return the wrapped JSON text, the same as GetJson, and this should hold for every wrapper type.

Right now the wrapper holds only _jsonString. Each typed property, Version for example, throws NotSupportedException on get and on set. The class overrides ToJson, GetJson, Equals and GetHashCode, but not ToString. The comments say plainly that inherited members that read the typed properties, ToString among them, throw on this type. The base ToString probably formats the typed properties, so any diagnostic code that stringifies a wrapper fails. I could make the base ToString check for IJsonWrapper. That spreads wrapper handling into every model class, though. An override on the wrapper that returns _jsonString keeps the fix local and matches what GetJson already does.

The same gap exists in every wrapper class, so I'll add the override to each one and update the comments that list the usable members. I'll also drop the remark that ToString throws. Other inherited members that read typed properties still throw, and the comments should keep saying so. Tests should check that ToString equals GetJson for a sample wrapper, and that it doesn't throw when _jsonString holds an empty JSON object.